Reading a TextMeshPro label's text in the play tests is done ad hoc: ShopTests keeps its own private helper and SampleTests spells out the component lookup inline, each pulling in TMPro. The text lookup should be shared across test classes so they read labels the same way.

Right now ShopTests defines a static Text(name) that returns Get<TMP_Text>(name).text. It uses it for things like Wanted(), which matches the end of the OrderText label against "глок", "калаш" and "авп". Because of that helper, the file needs using TMPro. SampleTests does the same lookup inline in ClockShowsMinutesAndSeconds and also imports TMPro. Both classes derive from Play, which already has Find, At and Get, so the helper belongs there as a protected static Text. I'll write it with the fully qualified TMPro.TMP_Text so Play doesn't need a new using.

Once that exists, ShopTests drops its private copy and its TMPro import. Its calls then resolve to the inherited helper, and Wanted() and the rest keep working unchanged. In SampleTests, the inline lookup becomes Text("TimerText") and its TMPro import goes away. The behaviour is identical, so no new test is needed. The existing clock assertion of "00 : 03" and the order-based shop tests should still pass as they are.